On the entrance add screen, terminals that were left on the "-Select-" placeholder in the In and Out terminal dropdowns still end up in the saved terminal lists. Only terminals the user actually picks should be saved. Also, when saving fails, nothing tells the user, so the failure goes unnoticed.

When the page collects terminals, it loops over the ddl_InTerminal and ddl_OutTerminal dropdowns in Table1 and Table2. It skips a dropdown only when SelectedItem.Text equals "-Select". The placeholder is probably "-Select-", with a trailing dash, so the comparison never matches and the placeholder value gets concatenated into strInTerminals and strOutTerminals. I'll compare SelectedValue against "-Select-" instead. That matches what is appended, and it also avoids a null SelectedItem. I still need to check how the placeholder item is built, so that its value really is "-Select-" and not only its text.

The surrounding try has an empty catch, which swallows any error. I'll catch Exception, put gintOrgLevel back into Session["parentLevelId"], and write ex.Message to the response so the failure shows up. A test should cover mixed selections: placeholder dropdowns must be left out of the joined strings in both tables. A second test should confirm that an exception shows its message and sets the session value.